The run-project view calls GTPUMessageBox.Show in several places to report unexpected errors: in the constructor, on project state changes, on project state errors, on uplink acknowledgements and on work-area state updates. Each call passes a "no callback" handler in a form that C# does not accept as a delegate creation. It probably stops the code from compiling, or fails before the box appears, so the user never sees the error. These boxes should show the message, title and stop icon with no handler attached. The same pattern in other views should be fixed as well.

Every error path in this view ends in a call to GTPUMessageBox.Show(this, new MessageBoxEventHandler(null), message, title, MessageBoxIcon.Stop, …). The intent is plainly "show the box, I don't care when it closes". However, a delegate creation expression in C# needs a method group, an anonymous function or a value of delegate type as its argument, and a bare null is none of these. I expect the compiler to reject it. Failing that, it breaks the exact path that is meant to report a failure. That matters most in the constructor's catch block, whose comment says the form may already be half built. That is where a working error box counts most.

The direct fix is to pass null itself as the handler argument. A null delegate reference is the normal way to say "no callback" and needs no dummy method. I could instead write an empty lambda or a shared no-op handler. That would change behaviour if GTPUMessageBox treats "handler present" differently from "no handler", for example by waiting for a response. Passing null says exactly what the old code tried to say. The message strings, resource keys, title and icon all stay as they are.

Two things need a look before I commit to this. First, GTPUMessageBox.Show has to tolerate a null handler. That means it checks for null before invoking, or uses a null-conditional invoke, rather than calling the delegate blindly when the box closes. Second, if Show has overloads whose second parameter has a different reference type, a bare null could make the call ambiguous. In that case I would need a cast to MessageBoxEventHandler. The same new MessageBoxEventHandler(null) pattern probably appears in other views too, so I will search the solution and fix each one the same way.

A test should drive one of these paths. A handy one is Project_StateError, which always shows the box after resetting the cursor. The test should assert that the box appears with the formatted error and message text and the application-error title. It should also check that closing the box raises no exception. A second check should make an exception in one of the catch-wrapped handlers, such as Uplink_AckData, and confirm the "unexpected error" box is shown instead of a crash.